The bomb test sets up its own game state. It makes a fresh PlayerPrefs temp file, marks the player as settled with FirstTime 1 and Tutorial 0, registers scenes and loads Gameplay. RuleTests does the same setup, so the two copies can drift apart. Both tests should start from one shared definition of a fresh, settled Gameplay session.

BombTests.HoldBetweenTwoZombiesKillsBothAndOneOutsideTheRadiusWalksOn first points PlayerPrefs.file at a new temp file and clears it. It then sets FirstTime and Tutorial, calls Scenes.Register and Host.Load("Gameplay"). The RuleTests constructor begins the same way. If one copy changes, for example a new pref that keeps the tutorial from showing, the other copy keeps the old startup and the tests no longer agree. I'm lifting the setup out of the RuleTests constructor into a public static LoadGameplay. The constructor calls it, and BombTests calls RuleTests.LoadGameplay() in place of its own lines.

I'm keeping the helper in RuleTests instead of a new shared fixture class. That keeps the change small, since the setup already lives there. It should stay static so BombTests can use it without making a RuleTests object. After this, BombTests no longer needs System.IO, so that using goes. The test's behaviour should not change. It still needs a fresh temp prefs file and the Gameplay scene loaded before the zombies are spawned.